The leg orientation enum names the same compass directions in several inconsistent ways: single letters like N and E, "l"-prefixed names like lNorth, and two-letter diagonals like NE. That makes code hard to read and easy to get wrong. Each direction should have one clear, spelled-out name that every converter and report uses.

This converter switches on enumSILegOrientations and returns a rotation angle. East and EW_D leave it at 0, North gives 90, South gives -90, and West gives 180. The diagonal "_D" cases set their own angles, and User has its own case. The cardinal cases use the one-letter names. Elsewhere the same directions appear as lNorth and lSouth in the freeway-orientation report and as NE or SW in the stage-row logic. I am settling the enum on full names (North, East, South, West, NorthEast, and so on), so every switch that uses the old spellings has to move to the new ones. I am renaming the cases rather than keeping the old names as aliases, because aliases would leave the confusion in place.

None of the angles may change. The rename has to keep each direction mapped to exactly the value it had before, and the "_D" and User cases keep their current spellings. The sibling converters need the same treatment: the other angle converters, the inverse check, the StackPanel orientation converter, the stage-row logic and the report text. The report text looks up resources such as enumLegOrientation_0, so I still need to check whether anything persists or binds these values by name. A test should pin down, for each orientation value, the same angle from this converter as before.